When a data row has an empty string in FCLXDM, FCLX or FCLXZM, the mapped model leaves fclxdm, fclx or fclxzm at whatever value the model held before the mapping ran, rather than taking the empty value. These three fields should carry the row's value through as-is, empty included, so the model matches the stored data.

Right now the row-to-model mapping copies FCLXDM, FCLX and FCLXZM only when the cell is non-null and its string form is not "". An empty cell is skipped, so fclxdm, fclx and fclxzm keep whatever the model held before the mapping ran. These are plain string fields, and an empty string is a real value for them. The guard looks copied from the numeric fields such as LC, where int.Parse would fail on "". That reason does not apply to strings.

I'll drop the empty-string test on these three and keep only the null check, so ToString() passes "" through. A DBNull cell is not null, and its ToString() gives "", so such cells now also map to an empty string. Numeric fields keep their guards. A test should feed a row with empty FCLXDM, FCLX and FCLXZM and check that each of the three mapped properties is an empty string. It should also check that non-empty values still copy through unchanged.